The confirmation prompts in FullScreenView, such as "Stop current trend?" and the "Stop" confirmation, take their yes/no query type from Graph. That makes the full-screen view depend on the graph for something that belongs to the query dialog. The query type should come from the query view's own definition, with no change in how the prompts look or behave.

In FullScreenView, two handlers first fill queryInfo with TargetKey and TargetType and call UCxfvmMenu.DisableControls. Then they call UcxqryQuery.Show with a translated message, Graph.EQueryType.YesNo and the translated "20846::Confirm?" title. One is the stop-trend prompt, which uses igdp.Key. The other sits inside a condition and uses igdp.KeyRecord. The query type enum is about the dialog, not the graph. Tying it to Graph couples the view to the graph type, and probably breaks things once the enum is defined with or moved to QueryView. So I refer to QueryView.EQueryType.YesNo directly. I don't add an import alias or keep a forwarding enum on Graph. The qualified name shows plainly where the type lives.

Nothing else in these calls changes. The translated strings, the queryInfo setup, the disabled menu controls and the Catch/Throw handling all stay as they are. I still need to search the whole project for any other Graph.EQueryType uses and for UcxqryQuery.Show's parameter type. Every caller has to agree on the single definition, or there may be a type mismatch. A check should confirm that both prompts still open as yes/no dialogs and that a confirmed answer still acts on the target stored in queryInfo.